The setters for the disabled foreground, highlight and shadow colours in the Welnetor control are hard to read. Each one copies the stored colour and the incoming value into temporary locals, wraps an equality check in a negation, and then copies the field into yet another local before handing it to the native call. I want these setters written plainly, so the compare-assign-push logic is clear at a glance, with exactly the same behaviour as today.

Today each of the three colour setters does the same thing. It copies the current field (m_colorForeDisabled, m_colorHighlight or m_colorShadow) and value into locals and compares them with a negated ==. If they differ, it stores value. When m_bValidHandle is set, it copies the field into a local named a, reads Handle, and calls the matching Module.abmSet* function with Module.colorref(a). The locals add nothing. They are plain copies of struct values, so using the field and value directly gives the same results.

I'll rewrite each setter with a direct != between the field and value, and pass the field straight into Module.colorref. For System.Drawing.Color, != is defined as the negation of ==, so the early-return behaviour stays the same. Assigning an equal colour still makes no native call. The existing comment points out that these setters don't call Invalidate and leave any repaint to the native call. I'm leaving that as it is, since this is a readability change and not a behaviour change. I'm also keeping the Handle read and the (int) cast as they are.

One edge case is worth keeping in mind. Color equality compares more than the ARGB value, so a named colour and an ARGB colour with the same value count as different. That means the native call still fires in that case, exactly as it does now. A test should check that setting an equal colour makes no native call, that setting a different colour updates the getter, and that the native call happens only when the handle is valid.